The test helper that prepares the machine for server tests is tied to the update service. It writes the tenant list and the TellaLin.ini sections, puts them back afterwards, and can also start TellaLin.Update.exe. New tests need the same machine setup for the application server, whose address is known only just before it starts, and they do not want the update service at all. I want the tenant-and-settings setup usable on its own by any server test. Starting the update service should stay available for the update-service test, which must still keep working.

Right now `RunningUpdateService` does two jobs. Its constructor saves the current `dbConnections.json` and writes one tenant, then saves the previous values of the requested "section/key" settings and writes the new values. Its `Start` method launches `TellaLin.Update.exe` under mono with redirected output, and `Dispose` kills that process if it is still running, waits, disposes it, and only then restores the settings and the tenant file. The update-service test reads `process.HasExited` in its assertion while the process is still alive, and leaves the cleanup to `Dispose`.

The need comes from the module-service tests. They start the application server through `RunningAppServer`, which now accepts a callback that receives the server's URL before the server process starts. That callback has to write the tenant list with that URL and a set of settings such as `ServerConfigUrl`, `BackupFolder` and `ForceDatabaseBackup`. The settings part of `RunningUpdateService` is exactly what is needed there, but creating a "running update service" that never runs would be misleading. It would also drag process handling into a class that only owns files and registry values.

So I am splitting it. The class becomes `MachineSettings`, and its summary says what it is: the machine's tenant list and ini settings as the server programs read them at start, restored on `Dispose`. Its constructor signature stays the same, so callers pass the token, server URL, connection string and settings as before. The process code moves to a static `StartUpdateService` on `UpdateServiceTests`, marked `internal` so other tests in the assembly can reuse it. I considered keeping `Start` on the settings class as an optional method, but then every user carries a nullable process field and kill logic in `Dispose`. Two separate `using` blocks make the lifetimes explicit instead. I am also dropping the separate `DataFolder` field and creating the folder from the tenant file's path, which leaves a single path constant.

The ordering of cleanup matters. With nested `using` statements the process block is disposed before `MachineSettings`, so the service is gone before its settings are put back, as before. But `Process.Dispose` does not kill the process. That means the test itself must stop it. After the wait loop and the extra two-second sleep, the test captures `HasExited` into a local, kills the process if it is still running, and waits for it to exit. The assertion then uses the captured value rather than the live property, because after `Kill` the live property would always be true and the "keeps running" check would fail for the wrong reason.

One thing still needs a look: whether `Path.GetDirectoryName` on the backslash-joined tenant path yields the intended folder under mono, both with and without `MONO_IOMAP`. The comment on `TenantFile` says the name is chosen to hit the same file in both modes. The directory creation should match that rather than just compiling.

The update-service test should still pin down three things. The service has not ended by the time the mailing call arrives plus the grace period. The fake server sees a `GetModuleUpdates` call on TpModules.svc. It also sees the TpMailing.svc mail with the "Modul-Update-Fehler" subject and the error body. The new module-service tests will exercise `MachineSettings` through the `RunningAppServer` prepare callback, and they also confirm the previous tenant file and settings come back on dispose.